The eyelashes generator builds its vertices, triangles and UVs, but the mesh handed to GetMeshFilter never receives them, so the eyelashes do not render. The raw model also reports zero UVs. The filter's mesh should actually contain the generated geometry and texture coordinates.

Today GetRawModel in EyelashesGenerator assigns vertices, triangles, triangleCount and texCoords from the stored fields. It leaves texCoordsCount at whatever it was set to earlier in the method, which is probably 0, so callers get a wrong UV count. GetMeshFilter calls GetRawModel, then only calls RecalculateNormals and RecalculateBounds on filter.mesh. Nothing is ever written into the mesh, so those recalculations run on an empty or stale mesh. The fix is to assign vertices, triangles and uv to filter.mesh before recalculating, and to set texCoordsCount from texCoords.Length. I could instead tell callers to use texCoords.Length, but reporting the real count keeps the out parameter honest.

The other generators (eyeliner, eye shadow, lipstick) share this pattern and get the same mesh assignments, though lipstick already sets texCoordsCount from texCoords.Length. Vertices must be set before triangles, or Unity rejects indices that point past the vertex array. Unlike the eye shadow generator, this method does not call Clear first. That still deserves a look, in case the mesh already holds more vertices than the new triangles expect. A test should check that after GetMeshFilter the mesh's vertex, triangle and uv arrays match GetRawModel's output, and that texCoordsCount equals texCoords.Length.